The buddy, buddy-message and achievement managers are reached through a singleton accessor method. Data getters on message, player-info and store records are also called as methods. We want these exposed as read-only properties so call sites read naturally and follow the style used for QMConfigCenter.Instance.

Right now PlayerBuddyScreen calls BuddyManager.Instance() to get the buddy list and BuddyMessageManager.Instance() to get pending messages. It calls Kind() on each BuddyMessage to find a BUDDY_APPLY, and on disable it calls BuddyManager.Instance().ClearSentApplies(). The other code mixes styles: QMConfigCenter.Instance is already a property. Turning these accessors into properties means every call site across the project has to drop the parentheses at the same time, or the build fails.

That affects PlayerMessageItem, which reads PlayerId, Kind and Days and the simple-info fields FightValue, Honor, Guild, Diamond and Stamina. It affects the activity code's friend checks, and the smithy red-point checks that use AchievementManager, the store buy counts, and the buddy and message managers. PlayerSimpleInfoCache.Instance() stays a method for now, so I leave those calls alone. Behaviour should not change. A compile of the whole project is the real check, plus a quick look that the buddy-apply detection still works when the buddy list is empty.